Some local variable names in this Outlook utilities class say the opposite of what the variables hold, which makes the code hard to read and easy to break. The folder refresh routine stores the Outbox in a variable called `inbox`. In `Encrypt` and `Decrypt`, the bytes taken from the caller's key string sit in a variable called `IV`, and the fixed eight-byte array that is passed as the IV is called `byKey`. The names should match what each value is. Behaviour must stay exactly the same, so text encrypted before can still be decrypted afterwards.

The folder refresh routine gets the Explorer's current folder and the MAPI namespace. It fetches the default Outbox with `GetDefaultFolder(OlDefaultFolders.olFolderOutbox)` and stores it in a variable named `inbox`. It switches the Explorer to that folder, pumps `DoEvents`, and switches back to `currentFolder`. The finally block releases each COM object with `Marshal.ReleaseComObject` and sets it to null. The logic is fine. The name is wrong, and a reader skimming the cleanup sees "inbox" released and may think the Inbox is involved. I'll rename it to `outbox` everywhere it appears: the declaration, the `SetExplorerFolder` call, the null check and the release. The explicit `(MAPIFolder)` cast on the `GetDefaultFolder` result also looks redundant, because the result is assigned straight to a `MAPIFolder`. I'll drop it while I'm on that line, assuming the interop signature already returns `MAPIFolder`. The compiler will tell me if it doesn't.

`Encrypt` and `Decrypt` have the more confusing problem. Each starts with `IV` as an empty array and `byKey` as eight zero bytes. Inside the try, `IV` is filled from the first eight characters of the supplied key string, encoded as UTF-8. The call is then `CreateEncryptor(IV, byKey)` or `CreateDecryptor(IV, byKey)`. The first parameter of those methods is the key and the second is the IV. So the variable called `IV` is really the key, and `byKey` is really the IV. The code works only because both names are swapped the same way.

The fix is to rename, not to change which values go where. `IV` becomes `key`, `byKey` becomes `IV`, and the calls read `CreateEncryptor(key, IV)` and `CreateDecryptor(key, IV)`. The byte values and argument positions stay identical. I could instead just swap the arguments and leave the names, but that would change the actual key and IV. Existing ciphertext stored by the add-in, probably settings such as saved credentials, would then fail to decrypt. Renaming keeps the wire behaviour exactly as it is and makes the call sites say what they do.

I need to edit both methods in step and check that no other uses of the old names remain in their bodies. `Substring(0, 8)` and the zero-filled eight-byte array stay untouched. `inputByteArray` in `Decrypt` is unrelated and stays as it is. Whatever the catch blocks do now, they are not part of this and keep doing it.

Related cleanup is happening in neighbouring files: misspelled or misleading names such as `oAppintment` and the task-named variables in the contacts code, and temporaries that are assigned and immediately returned. This file fits that pass. I'm keeping the change to names and the one cast so that review stays trivial.

A test should pin the behaviour down. Encrypting a known string with a known key should give the same Base64 output before and after the rename. Decrypting that output should round-trip to the original text. A value encrypted by the current build should also still decrypt. The folder refresh needs a manual check in Outlook: the Explorer should briefly move to the Outbox and come back to the folder it started on.